When a contact is written into a PST, its "Referred By" value is kept only if the source contact also has a reminder set. Contacts without a reminder lose it. Referred By should always be copied, whether or not a reminder is set. Separately, the file's using directives still point at the old writer namespaces and need tidying.

Right now the contact copy in PSTWriter sets f_objRDOContact.ReferredBy inside the `if (f_contactItem.ReminderSet)` block. That block otherwise holds only reminder settings: ReminderOverrideDefault, ReminderPlaySound, ReminderSet and the rest. ReferredBy has nothing to do with reminders and was probably put in the wrong block by mistake. So any contact with ReminderSet false reaches the PST with an empty Referred By. The fix is to move that one assignment just before the block so it runs for every contact. I keep the reminder fields under the guard as they are.

I also drop the `using IWriter;` and `using SysWriterCommon;` directives. The writer types now sit under TORTEZA.Writer, and the other writer files are dropping the `using IWriter;` import. I should check that nothing left in this file still needs those names.

A test should write a contact with ReminderSet false and a non-empty ReferredBy, read it back, and confirm Referred By survives. A second case with ReminderSet true should show the reminder fields still round-trip.